The Recycle screen never offers anything to recycle. Its list is built only from an internal owned-pins list that nothing fills, so the player sees an empty panel however many pins they hold. Because of this, recycling has no test at all. Opening the screen should list the recyclable pins the player actually has in the bag now, and should leave out pins that were fused away. Confirming a recycle should take one pin of that kind out of the bag and out of the save, and add its value to the stored amount, which must survive a restart.

Right now ShowRecycle only opens the canvas group. SacrificeLogic builds its rows from m.OwnedPinsList, and as far as I can tell nothing ever fills that list, so the loop over ownedCount runs zero times. The confirm path does add sdb.PinsList[id].PIN_VALUE to GameDataList[0].TEMP_SP and increments OwnedPinsStatsList[id].RECYCLED. It then removes the first GameObject in m.OwnedList with a matching PIN_ID, and that could be the copy sitting in the formation. It also never touches sdb.NewPins, so after a restart the recycled pin would probably come back from the save.

My fix is to rebuild OwnedPinsList from m.OwnedList every time the sacrifice list is built. Each entry becomes a SavedPinsData made from the PinInformation fields and the Draggable's conectado. I would rather do that than find and patch every place that should append to or remove from OwnedPinsList. A list rebuilt from what is on the board cannot go stale after fusions or removals. ShowRecycle also has to call BuildSacrificeList and UpdateSacrificeText, so the rows and the stored text are correct when the screen opens. When recycling, I decrement sdb.NewPins[id].AM and remove only a pin that has IS_IN_FORMATION set to false. This matches the wanted rule that recycling takes from the bag and not from the formation. I still need to check that the existing listing filter really hides formation pins, so the "Alpha" pin placed in Slot_0 does not show up.

Edge cases: a pin fused away must disappear the next time the screen opens. Since I rebuild from OwnedList, that depends only on the fusion removing the GameObject from OwnedList, and I should confirm that it does. Also, the removal inside the foreach is fine only because break follows it at once.

For the test, I will spawn pins 112 and 114 and drag Pin_1 into the formation. Then I check that the list contains ECL and not Alpha. Next I click the second row and check that the confirmation text reads "The EM Pin will be recycled for 6". After confirming, EM should be gone, "6 stored" should show, and RECYCLED should be 1. After a quit and restart, NewPins[114].AM should be 0 and TEMP_SP should be 6. Last, I spawn another 112, fuse the two 112 pins, reopen the screen, and check that ECL is no longer listed. I will also update the file header, which says recycling cannot be tested.